The Digestive visor help test checks only that the InfoGUI feedback bar exists. It never checks which help page appears. The bar should open on its options page (PROCESS), switch to the visor description and systems page on the first click, and close on the second click. The tests should pin that down.

Today the test asserts that "[InfoGUI/feedback_bar]" is on screen, clicks it once, and then expects a second click to make feedback_bar disappear. It never looks at what the bar shows, so a broken page switch would still pass. In the scene setup, InfoGUI's feedback_bar_options, feedback_visor and feedback_system_icon are not wired up. I am pointing them at the bar's own children: bar_options, visor_options and system_icon under InfoGUI/feedback_bar. Only then can the test observe real page changes rather than stubs.

With the wiring done, the test asserts that the first screen shows "option1/title: PROCESS" with no visor_options or system_icon. After one click it should show "DESCRIPTION" and "SYSTEMS", and bar_options should be gone. A further click hides the bar. The ordering of pages is the thing to pin down. The AR test similarly gains a check for option3 POSITION, so the option titles on the Android help bar are also covered.